The reference number box on this form accepts only four characters, so longer reference numbers get cut off and can't be entered in full. Also, clicking a cell in the transaction history grid highlights just that cell rather than the whole transaction. Both should behave naturally.

Right now txtRrefNo is set with MaxLength = 4, so the textbox silently refuses any fifth character. Its width of 207 pixels makes it look built for longer values, and a four-character limit is almost certainly too tight for real reference numbers. I'll raise it to 32767, the WinForms default for a single-line TextBox, so in practice there's no artificial cap. Any code that reads txtRrefNo and assumed at most four characters, such as a database column width or a lookup by reference, probably still needs a look.

The transaction history grid, dgTransactionHistory, is read-only and has a CellClick handler, but it uses the default selection mode, so a click highlights one cell. Setting SelectionMode to FullRowSelect makes the selected transaction clear at a glance. It doesn't change which row index CellClick receives. A test should confirm that a long reference can be typed in full and that clicking any cell selects its entire row.